The service has no shared way to find the client builds stored beside it for Android, Desktop and WinCE, or the PNG images kept by id. It also cannot return a file as Base64. Callers that serve builds or images each have to build these paths themselves, and that invites inconsistency.

The helper class already centralises folder resolution. The data, draft and working folders are derived from each other, and GetWorkflowFolder hangs off GetApplicationDirectory. Nothing resolves the per-platform build folders, though, and nothing resolves the images folder. So any code that needs to hand out a client build or an image would rebuild those paths inline. I'll add one method per platform, each under a "Builds" folder in the application directory, in the same style as GetWorkflowFolder. I'll also add an image path keyed by id with a ".png" suffix, and a small Base64 reader, since an image is probably sent inline.

I'm keeping these as methods rather than properties to match GetWorkflowFolder, the neighbour that is also rooted in the application directory. The image lookup assumes the id is a bare name with no extension and that every image is PNG. The Base64 reader throws if the file is missing. Callers, probably in the API, still need a look to switch over. Tests should pin the exact path segments and check that the Base64 of a known file round-trips.